Under the engine host, the island's shop opens as an empty dialog. No shelves, categories or item icons are laid out, so nothing in it can be tapped or scrolled. Tests have to attach a shelf controller themselves and call its tap handler directly.

The buttons beside a moved object (decide, cancel, in box, custom, turn) are also missing until each test builds them by hand.

The host should provide a working shop: shelves laid out from the server's layout, item icons that buy when tapped, category buttons, and dragging to scroll. It should also provide the assist buttons, so the shop and edit-mode flows can be driven through real taps and drags.

Right now the host's UI setup adds the fishing UI, the bait popup and the shop order dialog, but nothing for "Dialog/DialogSHOP". In IslandUITests the shop opens, but the test has to add a ShopShelfController to `ShopDialog.sInstance.m_ScrollObj` and call `OnTapItem` itself. That skips the shelves, the item buttons and scrolling entirely. IslandEditTests has a similar workaround. Its `AssistButtons` helper creates the five child buttons under `UIController.sInstance.m_ObjectMoveAssistButtons`, adds ObjectMoveAssistButtons, and fills its private fields through its own reflection `Set`. That is host scaffolding living inside a test.

The fix is to build these prefabs in the host, the same way AddShopOrderDialog already does: `Child` for the hierarchy, `Set` for private fields, `UIController.MakePlaceholder` for everything else, then `EngineHost.RegisterPrefab`.

For the shop, the structure follows what the game's code expects. The dialog's scroll object holds the shelf controller. The controller's `m_ShelfPrefab` is a ShopShelf, whose `m_shopItemPrefab` is the item and whose `m_categoryButton` is a ShopShelfCategoryButton. Within each item:
- `unlockedItemIcon` gets a collider and a ButtonManager calling back the item, so a real tap buys.
- `lockedObject` carries the two next-unlock level icons.
- `m_OptionIcon` gets its four children.
- The extend icons for the shop and the cruise ship get their own managers as prefabs.

The category button calls back the shelf through `m_ReleasedMethod` "CategoryButtonReleased". Sprites need an exSprite plus a MeshRenderer. The extend icons get a blank exAtlas via `SetSprite(..., -1, false)` so they have an atlas even with no art.

Scrolling needs two things. The first is a back object tagged "Scroller" with a collider covering 1136 by 640, and `m_ScrollState` set to HEIGHT. The second is a limit, otherwise the drag has nowhere to stop. I'm giving ShopDialog a `SetShelfCount` that sets the limit to the shelf height times the count minus one, clamped at zero. ShopShelfController calls it after creating its shelves, looking up its parent dialog and skipping the call when there is none.

Texts under the item and shelf need a real TextMesh, so their labels show in a dump. I'll add one only where `m_TextMesh` is still null, and only under those two prefabs, so other prefabs' texts are left alone. The shop's price tags take currency icons from the UI atlas, so I'll give `controller.m_UIAtlas` a blank exAtlas; left unset it is probably null.

The assist buttons move into the host through an AddObjectMoveAssistButtons helper whose returned root is set as `m_ObjectMoveAssistButtons`. It keeps the same names, the same 80-by-80 colliders, and the callbacks to the root. The custom button is named "CustomDecoButton" but goes into `m_CustomButton`, so the name and field arrays must stay paired by index. The test helper then just collects the root's children by name, and its `Set` and flags can go.

The command-line host also gains `hold` and `drag` commands, so the shop can be scrolled by hand there too.

The tests should pin down the real paths. Tapping DRARIVAN's `unlockedObject/unlockedItemIcon` on screen should take its coin price from 500 and add a cat. In edit mode, the white bench starts below the screen, and a drag on the back should bring it up. Tapping it should then place it with decide, pay for it, and save it. Both tests must first wait for `ShopLayoutSettings.I.ShopLayoutData.ShopLayoutList` and set a player level, since the shelves come from the server's layout.